The query forms (material, keyword, fitting and coding queries) each carry their own copy of the same routines. One shows the window only once and restores it when minimized. One fills the layer dropdown. One refills a second dropdown and selects its first item. Because the copies can drift apart, this shared behaviour should live in one place, and each form's visible behaviour should stay the same.

Every query form's static ShowForm does the same thing today. If frm is null it constructs the form and shows it owned by the globe control's parent. If not, it restores a minimized window. The Load handlers loop layerNames into comboBoxEx1. The SelectedIndexChanged handlers clear comboBoxEx2, sometimes add a leading "all" entry (allFields, allKinds), add distinct values or field names, and select index 0. FrmQueryBase already holds layerNames and the constructor state, so it is the natural home for these helpers.

For the singleton I'll use a generic ShowSingle that takes the static field by ref plus a factory lambda. Each subclass keeps its own static frm, so a shared static field in the base would wrongly make all query windows share one slot. The owner becomes frm.globeControl1.Parent, which the constructor sets from _ctl, so it matches the old _ctl.Parent. The closed handler that nulls frm still needs a look in each form. SetChoices accepts a null first item for the material case. It also guards SelectedIndex on an empty list. The old keyword and fitting code always had the "all" item, so that guard changes nothing for them. Tests should check that re-showing a form does not create a second window, and that the dropdown order and selection stay the same.